In the No Ads menu, tapping OK on a message such as a purchase error starts another purchase instead of closing the message. OK should only dismiss the message and return home, so users are not put back into a purchase they didn't ask for.

In NoAdsMenu, "OnOkClick" is registered to OnBuyClick. The comment says the buy handler just returns home once ad removal is owned, and that case works. The OK button also appears on other messages, though, probably including purchase errors. In that case ad removal is not owned, so OnBuyClick goes ahead and starts a new purchase. The bug is reusing a handler whose behaviour depends on ownership state for a button whose meaning is always "dismiss".

I'll bind "OnOkClick" to OnHomeClick, which already exists and is registered on this menu, and rewrite the comment. I could add an ownership check inside OnBuyClick, but that keeps OK tied to purchase logic. CoinDoublerMenu has the same pattern with OnBuyCoinDoublerClick, so I'm fixing it the same way there. A test should check that pressing OK after a failed purchase returns home and calls no purchase.